When a game-over ad fails to load once, ads never come back. After a failed interstitial, later runs' game overs still show no interstitial. After a failed banner, later banners do not show either. Each run's game over should try its ads again, so that one failed load does not cost the ads for the rest of the session. Tests should cover recovery after a failed load.

In AdEngine, LoadAdInterstitial and LoadAdBanner reuse whatever InterstitialAd or BannerView is stored in myAd for the type. They attach OnAdClosed/OnAdFailedToLoad (or OnAdLoaded/OnAdFailedToLoad) on every call, and the existing comment says the same handler stacks up on repeated loads. The main fault is that an interstitial that has closed or failed is destroyed and loads no more. The same holds for a banner view that failed or was destroyed at a game's end. Reloading on that object goes nowhere. I could clear the handlers and keep the old object, but that does not fix a dead ad. So each load first calls Destroy on the old object, then builds a new InterstitialAd or BannerView with the same game-over unit ID. For the banner that means AdSize.Banner at AdPosition.Bottom. The handlers then go onto the new object, which is why they are added only once.

The social test file's header needs a note that each ad loads again after a failed load. It also needs the GoogleMobileAds.Api import, so the test can call AdRequest.FailNextLoadForTest. The test fails the first run's interstitial and checks that no "Ads: interstitial … shown" line appears. The second run must show the interstitial. Then it waits for the ad to close, fails the third run's banner, and checks that the last "Ads: banner" line ends in " shown". It also checks that Engine.Exceptions stays empty. The fake ad layer probably also needs to honor that one-shot failure.